Several local variable names in the dynamic-query code of the middle-layer controller say the opposite of what they hold, or say nothing at all. The value substituted for the :inputQuote: placeholder is stored in a variable named for "no quote", yet it is the quoted, escaped literal. The value returned by ProcessDynamicQuery sits in a variable called temp. Anyone maintaining the SQL templating misreads this code. The names should describe what the values actually are, and behaviour must stay exactly the same. This is part of a wider cleanup of misleading names across the project.

Right now the grid-filling loop declares a string named inputNoQuote. In three places it sets it to an apostrophe, then selectedValue with every single quote doubled (or nothing when selectedValue is null), then a closing apostrophe. It then replaces ":inputQuote:" in tempdynamicquery with that value. The comment above the first place says so outright: O'Brien becomes 'O''Brien' and a null selection gives ''. So the variable always holds a quoted literal, and the name contradicts both its contents and the placeholder it fills. Nearby, ":input:" gets the raw selectedValue with no variable in between. The misleading name makes it easy to confuse the two paths.

The fix is to rename inputNoQuote to inputQuote, matching the placeholder token. I also considered pulling the repeated quote-and-escape expression into a helper, because the same line appears three times. That would change structure, not just naming, and this pass is meant to be purely cosmetic. Keeping the expression where it is keeps the edit easy to verify by eye. The declaration, all three assignments and all three Replace calls need the new name. Any leftover use of the old name would fail to compile, so the compiler catches misses.

In ProcessDynamicQuery, temp is initialised to null and overwritten with dynamicdataReader[0].ToString() for each row read, then returned. It is the method's result, so I'll call it result. The existing comment explains that only the first column of the last row survives, and that null comes back for no rows or a failed query. All of that stays true, because I'm not touching the loop, the catch, or the Close in finally.

The wider cleanup changes other files the same way. The data-grid font keys lose the stray "Date" and become DataGridGeneralFont and DataGridGeneralFontSize. The keys' string values stay the same, so saved configuration still loads. Other renames there include fontFamily, isUntitled, ex, nullValue and the FetchDataGridBehaviour spelling fix. None of those touch this file's locals, so the only coupling is that the whole project still has to build together.

No behaviour changes, so tests should just confirm that nothing moved. Substituting :inputQuote: with O'Brien should still produce 'O''Brien'. A null selection should still produce ''. :input: should still receive the raw value. ProcessDynamicQuery should still return the first column of the last row, and null when there are no rows.